The town button in the top bar takes the player to the quest screen instead of home. Players expect "town" to mean the home screen, where the shortcut tab shows the present count and friend-request badges, so pressing it from another screen such as party edit leaves them somewhere unexpected. The town button should bring the player back to the home screen. The home-flow tests should cover this by leaving party edit through the town button and still seeing the badges. The party-edit test should also check that a character at max level shows its level as MAX.

Right now `AS_TopBarClass.TownButtonClick` forwards to `MainButtonBarClass.QuestButtonClick()`, so "town" lands on the quest screen. The fix is to forward to `HomeButtonClick()` on the same `MainButtonBarClass` reference. That keeps the existing dependency on MainButtonBar being found in Awake, and the comment should say so. I could have the top bar open the home screen itself, but going through the main button bar keeps a single path for reaching home, along with whatever bookkeeping that path does.

`HomeShowsTheTopBarThenTheArrivalQueueInOrder` currently closes the notice and then sends `TopBar TownButtonClick` followed by `MainButtonBar HomeButtonClick`. That only works because the second click undoes the quest detour. With the new behaviour this sequence would prove nothing about the town button. The test should go somewhere other than home first, and party edit via `PartyEditButtonClick` is convenient. It should then press the town button alone and assert that the ShortCutLayer badges appear: `PresentCountBG` showing 3 and `Friend/CountBG` showing 1. If the town button still led to quests, those badges probably would not be rendered and the assertion would fail. The comment at the top of that test needs to describe the new route.

While I'm in the party-edit test, I also want to pin down how a capped character is shown. Before opening party edit, I'll set the Mage (ID 5) to `AS_CharacterTable.Instance.characterTable[5].maxLevel`. After slotting it, I'll assert that `PartyCardInfo/TextLevel` reads MAX, alongside the existing name and cost checks. Setting the level straight into `charData` before the screen opens should be fine, since the cost assertion of 16 / 30 presumably does not depend on level, but I'll check that. The save-on-leave check still uses `HomeButtonClick` from the main bar, which is unaffected.

Other callers of `TownButtonClick`, and the static `ToTown`, still need a look, in case anything relied on it reaching quests.